Two problems in the sequence editor. First, running a sequence whose delay command has a fractional value such as "~DELAY 0.6" fails, even though Insert Delay accepts any number. Fractional delays should run, rounded to whole seconds. Second, every save and load cycle adds an extra leading space to each command. After one round trip the rows no longer look like "1: SETPT 1", and saving again writes a different file. A loaded sequence should match what was saved.

When the sequence runs, the ~DELAY handler checks the argument with Convert.ToInt32 and passes the same integer to instrument.Delay. Insert Delay can write any number, so "~DELAY 0.6" throws a format error. Insert Delay can write any number, so I will parse the argument with Convert.ToDouble for the >= 0 check. I then round away from zero and cast to int before the call, which keeps the existing "Delay must be >= 0" message for negatives. A 0.6 delay becomes 1 second. Truncating would make it 0, which probably isn't what the user meant.

The spacing drift comes from RemoveIndex, which leaves the space after the colon. Saving writes " SETPT 1", and loading prepends "n: ", giving a double space. I will trim each line read on load rather than change RemoveIndex, because other callers may rely on its current output. I also need to fix the save comment. The place that builds sList from RemoveIndex results should trim as well, so those commands carry no leading space. The test helper that folded runs of spaces can then read the rows exactly. A test should load a saved file, save it again, and check that both files are byte-identical, with rows reading "1: SETPT 1". It should also run a sequence with "~DELAY 0.6" to completion.